In the squad item popup, the count label ("xN") for the selected item group doesn't update after a response comes in. It keeps showing the count from when the group was picked. After each refresh it should show the group's current count, or zero if the group no longer exists.

Right now `Response()` calls `SetItemGroupList()`, which rebuilds `_listItemGroupList` with new group objects. It then formats the label from `_stItemGroupListSelect._iItemCount`. The existing comment already says the selection still points at the old object, so the count it shows is the stale one from selection time. Re-reading the old reference can't fix this, because nothing updates that object. I need to find the matching entry in the rebuilt list. The group carries `_iParam2Value`, which looks like its identifying key, so I'll match on that with `Find`.

When a match exists, I'll repoint `_stItemGroupListSelect` to the new object so later actions use fresh data. If the group is gone, probably because its items were used up, I'll show "x0" and keep the old selection reference. Whether that is right for other code holding the selection still needs a look. A test should check that the label reflects the rebuilt count and falls back to zero when the group is missing.